The GroupPanel painting code uses the throwaway name `sbr` for the brush that draws the caption text. It appears in three places: the two framed caption styles and the style with white caption text. Nearby locals already follow a descriptive prefix convention, such as `p_Border`, `rect_CaptionBar` and `rect_Framing`, so `sbr` stands out and makes the paint handler harder to scan. I want the caption-text brush to get a name that says what it is for and matches that convention. Rendering must stay exactly the same.

In the paint handler, each caption style creates a SolidBrush inside a using block and passes it to e.Graphics.DrawString together with mCaptionText and mCaptionFont at 3f, 3f. Two of these branches use the colour Color.FromArgb(25, 73, 130) and one uses Color.White. The brush is always named `sbr`. The pen and rectangles around it are named `p_Border`, `rect_CaptionBar` and `rect_Framing`, which put the kind first and the purpose after. `sbr` tells the reader neither what the brush draws nor why, so I am renaming it to `br_CaptionText` to fit that pattern.

I considered pulling the repeated brush creation into a helper, or caching a single brush for the panel. Both would change how and when brushes are created and disposed. That goes beyond a naming cleanup and could touch lifetime issues that I would then have to check. Keeping the using blocks as they are, and changing only the identifier in each of the three places, leaves colours, positions and disposal exactly as they are now.

The name is local to each using block, so it cannot clash across branches or with other locals in the same scope. I still need to check the rest of the file for any other `sbr` I might miss. There is no behaviour to test. A build, plus a visual check that each caption style still paints its text in the same colour at the same spot, is enough.